Date strings that are plainly UTC, such as ones ending in "Z" or carrying "+00:00" or "GMT", are not recognized as UTC. Numeric binary-encoded dates stored with local kind fail to convert. Both should normalize correctly to UTC so stored timestamps load reliably.

The UTC check returns true only when the string contains "Z" and also contains "+00:00" or "GMT". A normal ISO string ending in "Z" never has either of the others, so the check almost always fails. Any one of these markers signals UTC, so the "Z" test should join the others with OR rather than AND.

In the numeric branch, `DateTime.FromBinary` keeps the encoded kind. Passing a Local-kind value to the `DateTimeOffset` constructor with `TimeSpan.Zero` throws unless the machine's local offset is zero. I convert Local values with `ToUniversalTime` first and leave Utc and Unspecified values unchanged, since those already work with a zero offset. Tests should cover "Z"-only, "+00:00"-only and "GMT"-only strings, and binary values of each kind. They need a non-UTC local zone so the Local case would throw without the fix.